Several SQLite data-access queries bind bare integers, such as a data status of 1 and template types 5, 6 and 7. Readers have to guess what each number means, and the values can silently drift from the enums they mirror. These queries should use the named values so the intent is clear and the code stays consistent.

In this file, two update routines bind @DataStatusId to a literal 1. One updates a severity note for an asset, and the other reparents a test point under newParentId. The column holds a local data status, and 1 is meant to mark the row as modified. I want to write (int)LocalDataStatus.Modified instead. That only holds up if LocalDataStatus.Modified really equals 1, so I need to confirm the enum value before swapping. Otherwise the rows would be written with a different status and the sync behaviour would change. I keep the explicit int cast so the SQLiteParameter gets the same integer it gets today, not a boxed enum.

The template-count queries in the sibling data classes need the same treatment. They compare Templates.Type against 5, 6 and 7, which should become TemplateType.BASIC_INSULATION, BASIC_NON_THERMAL and BASIC_ACOUSTIC. Those files need the ReportGeneration using directive for TemplateType. The behaviour should stay identical. A test should pin down that the enum values still map to 1, 5, 6 and 7, and that a modified severity or parent change still stores data status 1.